In the EPUB table-of-contents parsing code, each entry is built in a variable called `a`, and related code uses names like `_obj`, `ell`, `ell1` and `_mediPt`. These names say nothing about their contents, which makes the parsing loops hard to read and review. The code should use names that describe each value, and TOC parsing behaviour must stay exactly as it is.

In this file, two loops over `navPoint.ChildNodes` each create a `NavPoint` named `a`. In the second loop I can see what happens next: `Level`, `Title`, `Source`, `ID`, `Order` and `OpfId` are set, and the entry is added to `TOCsubList` only when `ID` is not null. The name `a` gives none of that meaning. Sibling parsers have the same problem with `_obj`, `ell`, `ell1`, `_mediPt` and `_med`, and the command that nests children reads `navPoint.Tag` into a variable confusingly called `level`. I will rename the per-entry object `tocEntry` everywhere, so that every TOC parser uses the same word for the same idea.

The rename must touch only locals and a private parameter, so nothing outside these methods needs updating. I will keep every condition, assignment order and the null-ID check as they are, because this is not the place for behaviour changes. The risk is low, but I need to watch that no new name clashes with another local in the same scope. No new test is needed. The existing TOC parsing should still produce the same `TOCsubList` for sample books if any tests cover that, and the code must compile cleanly.